The form tests for the adjustment dialogs drive the forms by reaching into private event handlers through reflection. They fire frmAdjust_Load and frmAdjust_FormClosing by name, and other dialogs are exercised without ever being shown. If a handler is renamed or rewired, these tests break, or worse, they keep passing even though the real show and close path in WinForms was never run. The tests should open and close forms the way the application does, so they cover real behaviour.

Right now OpenAdjust builds a frmAdjust and calls a reflection helper, Call, which looks up "frmAdjust_Load" as a non-public instance method and invokes it with a null sender and EventArgs.Empty. The save test does the same kind of thing for closing: it invokes "frmAdjust_FormClosing" with a hand-built FormClosingEventArgs. The tests for frmAdjHelp and frmRefAdj construct the form and go straight to reading controls through Ctl, without showing it. So the tests depend on private method names and on the handlers being wired to those events. They skip whatever else Show and Close do.

I'll replace the reflection calls with frm.Show() in OpenAdjust and frm.Close() in the save test. I'll also call Show() on frmAdjHelp and frmRefAdj before their assertions, so Load handlers and control creation run the way they do in the application. Once nothing uses Call, I'll delete it. The Ctl field reader stays, since reading private controls is still needed. I'm not calling ShowDialog, because it would block the test thread. A modeless Show still raises Load. Close on a shown form should raise FormClosing, which is where the save logic under test probably lives.

I'm changing a sibling test class the same way. It shows frmOpt before driving its controls, and it gets a "Registry" collection attribute, probably so its registry-touching tests don't run in parallel with others. The assertions in the save test stay as they are: ratings 1 and 14 must still be 1 after closing. That pins down that the closing path commits or discards correctly through the real event. One open question is whether a hidden message loop or handle creation under the test runner causes trouble.